The connection manager offers request/response only through the BeginSendReceive/EndSendReceive pair, which makes it awkward to await from async code and to put behind the new connection-manager interfaces. Callers want an awaitable send-and-receive that yields the typed response. Failures should surface as exceptions, and the call should also be reachable under the plain name older callers expect.

Today the base class exposes BeginSendReceive and EndSendReceive. EndSendReceive returns asyncResult.Value, which completes with either the response or the stored exception. The new interfaces expect a Task-returning SendReceiveAsync. IPeripheralConnectionManager also lists a SendReceive that returns a Task. So I need both names here. Rather than write a second completion path with a TaskCompletionSource, I'll wrap the existing pair with Task.Factory.FromAsync. That keeps one code path for the response and the errors. SendReceive just forwards to SendReceiveAsync.

One subtlety of FromAsync needs stating in the doc comment. If BeginSendReceive throws synchronously, for example because sending fails at once, the exception comes out of the call itself and does not fault the task. Later failures such as an error reply or a lost connection go through EndSendReceive and fault the task. Adding System.Threading.Tasks is needed. A test should pin down that a real request over a linked InterCom pair returns the typed response. It should also check that an indication arriving before the response is raised separately and does not get taken as the reply.